The career screen works out the fight purse and its win and KO bonuses with the cryptic locals `rew` and `rew2`, which makes the payout code hard to read and change. I'd like clearer names there, with the purse shown to the player exactly as it is today.

In `careerScreen` the purse is `(int)(career.popularity * 6000)`, and the bonus paid for each of a win and a KO is two thirds of that, using integer division. Both values go into one `GUI.Label` string. The comment above gives the example of popularity 0.5 producing 3000$ with 2000$ per bonus, but the names `rew` and `rew2` don't say which value is which. I'll rename just these two locals. The arithmetic, the truncating cast, the label rectangle and the string format stay untouched, because the only goal is readability. This matches a similar pass in `GUIhealth`, where `c1`/`c2` become `blueTotal`/`redTotal`.

The risk is small. I need to update every use inside the label concatenation and make sure no other code in the method still refers to the old names. A test should check that a fixed popularity still produces the same label text, for example "3000$ +2000$ win +2000$ KO" at 0.5.